The completion states of the AI and scene components are named inconsistently. The misspelled `Runing` sits beside overlapping terminal values `End` and `Success`, and the scene actions return `Done` and `Waiting`. Each state should have one clear name used the same way everywhere, so readers can tell finished from running.

The CompStatus enum currently has `Runing` for in-progress work and two terminal values, `End` and `Success`. The choice between them looks arbitrary. This chase component, like the flee, investigate and call-help machines, ends on `End`. The scene actions that show or close panels, or wait on a player cast, end on `Success` and then return BehaviorStatus.Done, or else Waiting. Both terminal values mean the same thing: the component finished, and callers go on to the next step. One "complete" value names that intent better. I am settling on upper-case `RUNING` and `COMPLETE`. The casing comes from the convention chosen for the enum, and the existing spelling of the running value stays.

In this file the change is a rename only. The early exits when the target is missing or already within range set `COMPLETE`. Entering the chase sets `RUNING`. `OnUpdate` still returns early unless the state is running, and it completes once `_runner.Done` holds. Every other user of CompStatus and BehaviorStatus has to move in step, including the scene files that change from Done/Waiting to Success/Running, and any switch or serialized value needs a look. Tests should pin down that a missing target or a target in range completes at once, and that the state stays running until the runner is done.